After a purchase, the shop's buy handler reads the bought entry's stored shopIndex and shopNumber back out of that same entry and looks the item up a second time. A comment says these always equal the values already in hand. The detour makes the handler harder to read and hides which index drives the row shifting. The item removal and reflow should behave exactly as they do now, with clearer code.

Right now, after the money and inventory updates, the handler takes shopItems[shopNum][shopIndex] and reads its shopIndex and shopNumber into sI and sN. It then indexes shopItems[sN][sI] again to get the button and price text to destroy. The loop that lifts later rows by 40 also iterates shopItems[sN] and compares against sI. The comment says the constructor stored these fields, so they equal shopIndex and shopNum. I'll trust that comment, but I still need to confirm it against the constructor. On that basis, the second lookup returns the same entry and only adds noise.

I'll hold the entry once as boughtItem, destroy its button and price box, and drive the loop directly from shopNum and shopIndex. I'm keeping the null check on itemButton and the item.shopIndex > shopIndex condition, so earlier purchases in the list are still skipped. Nothing outside this method should need to change. A test should buy a middle slot and check three things: that slot's objects are destroyed, only the later slots move up by 40, and the earlier slots stay where they were.